The statistics client does not match what the statistics API expects. The "matter" query value is built from the statistics-matter enum's member names. Those names (Appointements, Practice) probably do not match the values the server accepts, so the appointment and practice summaries may come back empty or rejected. The enum is being realigned with the API's naming.

Separately, the practitioner position is moving to a non-string type, and every request path still has to contain it as a segment. All statistics calls should keep hitting the same endpoints and return the same data after both changes.

This service builds every statistics request the same way. It combines API_SERVICE_BASE with the practitioner position and, for most calls, a sub-resource ("rdv", "open", "colors", "devis", "soins") plus formatted dates. It then calls RestClient.GET with a timeout argument of 120 and "Bearer" and deserializes the body with JsonConvert. The appointment and practice summary methods both hit the bare position URL. They differ only in the "matter" query value, which comes from interpolating an EStatisticsMatter member, so the value sent on the wire is the enum member's name as written.

Two things are changing around this file. First, the EStatisticsMatter members are being renamed to APPOINTEMENT and PRACTICE. Because the query value is just the member's name turned into text, the rename changes what the server receives. That is the point: the new names probably match the matter values the API expects. The two call sites here must use the new names or the file will not compile.

Second, practitionerPosition is probably becoming a numeric type rather than a string. Configuration.Uri.Combine appears to take string segments, so passing the position directly would no longer type-check. The simplest uniform fix is to interpolate it, $"{practitionerPosition}", wherever it is a path segment. That covers all eight GET calls: the two summary calls, the month-range calls for rdv, open and devis, the day-range calls for colors and soins, and the plain devis call. I could call ToString() instead, but interpolation matches how the matter and periodKind values are already turned into text in this class. It also keeps each call on one line without changing anything else.

For an integer, interpolation uses the current culture's number formatting. That is harmless, since it adds no grouping separators. Still, I should check what type the position actually becomes. If it turns out to be nullable, interpolating a null gives an empty segment, and the URL would quietly lose the position instead of failing loudly. The Logger.Info messages already interpolate the position, so they need no change. The date formats stay as they are: "yyyy-MM-01" for the month-range calls and "yyyy-MM-dd" for colors and soins. The "kind" query parameter and the optional from/to handling in the two summary methods also keep their current logic.

Outside this file, the enum definition changes and the practitioner-position type changes ripple to callers. I need to search for other uses of EStatisticsMatter. In particular I should look for anything that parses the enum from a string, or compares it by name, because those would break when the casing changes. I also need to find any interface that declares these service methods with the old parameter type.

A test should check the requests themselves. With a stubbed RestClient, it should confirm that the appointment summary sends matter=APPOINTEMENT and the practice summary sends matter=PRACTICE. It should also confirm that each method builds a path whose segment after the base is the position's digits, followed by the expected sub-resource and date segments. A case with a multi-digit position would catch any formatting surprise.